The helper that joins a resource text with an object value to build SQL fragments and error messages is called StaticHolder63. That name says nothing about what it does, so query-building code is hard to read and review. It should carry a name that describes it, with no change in behaviour.

The query in this file is built up step by step, each piece added with StringConcat.Invoke. One step puts ResourceStrings.Get(38743) together with CheckedAt through StaticHolder63.Invoke. The same helper shows up across many files in the assembly. It builds WHERE clauses and plan-id filters, and in one catch block it builds lastErrorMessage, where it is called as Concat. Its name hides its job: it joins a text prefix with a value of unknown type. I'm renaming it ObjectTextConcat so that it sits beside StringConcat and readers can tell the string-string join from the text-object join.

This is a rename only. Every argument, its order, and every resource id stays the same, so the SQL comes out identical. The call sites use both the Invoke and the Concat form, and both members need to exist under the new type. I still need to check that no call site anywhere keeps the old name. A test should show that the built sSql text, including the CheckedAt value, is the same before and after.